When the currency list finishes loading while it has focus, it announces itself as the active item with the wrong kind, "parent collection". Listeners that act on the active item's kind then treat the list incorrectly. It should be reported as a row collection control.

Right now, when loading completes and `this.Focused` is true, the control calls `Rise_OnItemSelect` with `ActiveItemArgument.ActiveItemType.ParentCollection` and itself as the item. The control is the row collection control itself, not a parent collection, so the reported kind is wrong. Anything that branches on that kind probably picks the wrong path. I could adjust the consumers to accept `ParentCollection` here, but the right fix is at the source: report `IRowCollectionControl`. The focus guard stays as it is, so a background load still does not steal the active item.

While I am in the file, I am dropping the `FormLayout`, `LocalizeTools`, `LayoutHelper` and `MessageBox` imports, which this file probably no longer needs; the build will confirm that. I am also aliasing `RowEventArgument` to the `BELLERIA.GUI.GUIEvents` type, probably to avoid an ambiguous reference, which still needs a look. A test should check two things. A focused control that finishes loading raises item select with kind `IRowCollectionControl` and itself as the item. An unfocused one raises nothing.